On the box-office main view, the login/logged-in visibility switching toggles only the content border. Other parts of the main working area therefore stay visible at login, or hidden after login. The whole working region should hide and show together, so login looks clean and the full workspace appears afterwards.

Right now ShowLogin collapses _headerPanel and _contentBorder, shows _loginPanel and collapses _accountPanel. The post-login path does the reverse: it hides _loginPanel, shows _headerPanel and _contentBorder, then fills _lblAccount with the account name and the current box office name and calls SetLastOrderLabel. Of the working area, only the border is switched. If the layout grows so the content border sits inside a larger region next to other panels, those siblings escape the toggle. I'd rather wrap everything in one container, _workArea, and toggle that, instead of adding a separate visibility line for each new panel in both methods.

The markup has to change too. The container has to exist with that name, hold _contentBorder and whatever sits beside it, and start collapsed, probably. I should check whether anything else still sets _contentBorder's visibility directly, since that could fight with the parent. A test should check that after ShowLogin the work area is collapsed and the login panel visible, and that after a successful login the reverse holds.